Context help on this form goes wrong when the focused control has a name but no Tag of its own: the lookup returns an empty filename instead of using the parent's Tag. It can also throw when the parent has no Tag. Help should fall back to the parent's topic whenever the control itself has none.

The help lookup runs if either the ActiveControl or its Parent has a non-null Tag. It then decides which Tag to use by checking whether ActiveControl.Name is non-empty. Almost every designer control has a name, so this almost always takes the first branch. When the control's own Tag is null or blank, strFilename comes out empty and the parent's Tag is never consulted. In the rarer path it calls Parent.Tag.ToString(), which throws a NullReferenceException if only the child carries a Tag.

The fix is to test the thing actually being used: the trimmed Convert.ToString of the control's Tag, and then the same for Parent.Tag. Convert.ToString returns an empty string for null, so both checks stay null-safe without extra guards. The outer null check stays as it is. A test should cover three cases: a named control with a blank Tag whose parent has a Tag, which should resolve to the parent's file; a control with a Tag, which should use its own; and a control with a Tag whose parent's Tag is null, which should no longer throw.